Several controllers reach application settings and messages through a bare `UtilSettings` name, while nearby code already goes through `Constants` (for example `Constants.AppUtil`). The bare name is probably no longer resolving cleanly: it is ambiguous or missing in these files, which blocks the build. Every settings and message lookup in these controllers should clearly target the intended settings class. Behaviour must not change: the base jurisdiction checks, the temporary-authority day count, the back-out jurisdiction and the error messages must all produce what they produce today.

The controller for the replace-tag and supplement flow reads configuration through the unqualified `UtilSettings` in several places. The TA mappings call `UtilSettings.TANoOfDays.Split(',')[0]` and convert it to Int16 when `a.Ta` is true; otherwise they use 0. The permanent trailer logic compares `UtilSettings.BaseJuris` to "ID" and checks function "RST". The vehicle-count checks raise `IRPMLG79` and `IRPMLG80` (the second with "0") through `UtilSettings.ApplicationMessages`. The "MO"/"RTG" branch fills in plate and body style. The back-out passes `UtilSettings.BaseJuris`, and `IRPVEH278` and `IRPSUPP10` are raised the same way. The same file already calls `Constants.AppUtil.extractErrors`, so the `Constants.`-qualified form is in use here.

I infer the cause is name resolution rather than logic. The bare `UtilSettings` probably either stops resolving or collides with another type of the same name once the usings are tidied, since more than one namespace in this solution seems to carry utility classes. The sibling controllers show the same pattern with bare `AppUtil` and `UtilSettings`, so this is a cross-cutting cleanup and not a local bug.

I could add a using alias or a `using static` at the top of each file so the bare name keeps working. I prefer full qualification through `Constants`. It matches the form the file already uses for `AppUtil`, it makes each call site unambiguous regardless of which usings are present, and it avoids a per-file alias that could point somewhere different in each controller. The cost is longer lines, which I can live with.

The main risk is quietly changing which members are read. I still need to confirm that `Constants.UtilSettings` exposes `TANoOfDays`, `BaseJuris` and `ApplicationMessages(code, params)` with the same meaning as the type the bare name bound to. In the other controllers it also needs `UicInterfaceName`, `UicOperationName`, `IsCVIEWPrismAvailable`, `BLOCK_SIZE` and `ErrorMessages.CVIEW_OVERRIDE`. If it were a different class with different configuration sources, the jurisdiction branches or the TA day count could shift. The TA parsing keeps its existing edge behaviour: only the first comma-separated entry is used, and a non-numeric entry still throws in Convert.ToInt16. I am not changing that here.

Beyond this file, I have to apply the same qualification in every controller that uses the bare names. That covers the back-out in the vehicle controller, the UIC/CVIEW lookup, the reprint cab card controller (including its bare `AppUtil` calls), and the supplement search controller with its `IXTAVAN`/Connecticut check. Other files probably have the same pattern, so a solution-wide search for unqualified `UtilSettings.` and `AppUtil.` is needed, followed by a full build to catch any I miss.

For tests, the first gate is that the solution compiles. After that, I want to pin behaviour. With `Ta` set, `TmpAuthDaysNbr` should equal the first configured TA day value, and with `Ta` unset it should be 0. `isPermanentTrlFlt` should be true only for base jurisdiction "ID", function "RST" and a permanent trailer fleet. An RPT supplement with a blank count should yield the `IRPMLG79` message, and a non-positive count should yield `IRPMLG80` with "0". The back-out should still receive the configured base jurisdiction.